The interop getters that read a native object pointer copy it into a second local, named like intPtr2 or intPtr3, for no reason. This adds clutter, and in some places the null check and the pool lookup use different variables. I want each getter to use the one pointer directly, with unchanged behaviour.

The OpenShop getter on ShopButton calls il2cpp_runtime_invoke and stores the result in value. It raises any native exception and then copies value into intPtr2. The zero check decides whether the result is null, and intPtr2 is what gets passed to Il2CppObjectPool.Get<DisplayTuberPrompt>. The copy does nothing, and a reader has to confirm that the check and the lookup refer to the same pointer. Passing value straight to the pool keeps the meaning identical: a zero pointer still yields null, and any other pointer still gets a pooled wrapper. This is cleaner than keeping the alias and renaming it.

The same pattern appears in other getters, both the invoke-style ones and the static-field ones. Some of them already test the original variable and hand the copy to the pool, so I am removing the alias in each of them too. A test only needs to confirm that a zero native return still maps to null and a non-zero one yields a wrapper.